The vehicle purchase popup keeps the selected category's car properties in a field with a cryptic abbreviated name, `gcp`. That makes the delivery-time check hard to read. Rename it to something self-describing, with no change in behaviour, as part of a wider naming tidy-up of the popups.

Today the popup has a `GarageCarProperties[]` field called `gcp`. After the coin deduction, the purchase path fills it from `GameStatus.GetCategoryProperties` for the selected category. It then indexes it with the selected upgrade minus one to decide whether `deliveryTime > 0`. If so, it asks the TimeDeliveryManager to save a delivery start time. The abbreviation says nothing about what the array holds, so I'm renaming it to `categoryProperties`.

I'm keeping it as a field rather than turning it into a local, even though it is only used right after assignment here. Other parts of the class may read it, and that still needs a look. Keeping the field makes this a pure rename. The off-by-one indexing comment and the `> 0` condition stay exactly as they are. The same cleanup is fixing the `actionWhenPopupCloses` parameter spelling in GenericPopup and its overrides, so I'll check that this class doesn't override ClosePopup with the old name. No new tests are needed beyond confirming that the project compiles and purchases still trigger delivery timing.